In the Word question-import code, the local `Selection` object that follows the picture crop is named `ss`. That name says nothing about what it holds and makes the surrounding cursor-movement code harder to read and review. It should have a descriptive name, with no change in behaviour.

After cropping the last range's inline picture, the code takes `Document.Application.Selection` into a local called `ss`. It then runs a loop meant to move the cursor left one character at a time with `wdExtend`. The two-letter name obscures that this is the live Word selection being extended. I am renaming it to `selection` in the declaration, the loop bounds and the `MoveLeft` call. The name `Selection` is already taken by the type, and a full lowercase word reads clearly next to it. Since the variable is local, no other code is affected.

The rename is meant to be behaviour-neutral, so nothing else in the loop or the field-removal logic changes. While I am here, the loop is odd: it starts `index` at `InlineShapes.Count` and runs only while `index` is below that same count, so it probably never executes. That deserves its own look and its own test rather than being folded silently into a rename. The existing import behaviour should stay exactly the same.